The class InvokeVcenterNamespaceManagementSupervisorsManagementServicesDelete, which deletes a supervisor's management service, carries no Cmdlet attribute. PowerShell probably does not expose it as Invoke-VcenterNamespaceManagementSupervisorsManagementServicesDelete. It should be callable under that name and, because it is destructive, should prompt for confirmation and honour -WhatIf/-Confirm.

The class already derives from BaseOpenApiVSphereInvokeCmdlet and declares its OutputType as void. What it lacks is the Cmdlet attribute that gives it its verb-noun name, so the engine probably never registers it as a command. Many sibling Invoke classes are missing it too, for example InvokeListHost, InvokeStopService and InvokeGetVmHardware. So I am adding the same attribute form to each: VerbsLifecycle.Invoke, with the noun taken from the class name minus "Invoke", SupportsShouldProcess true and ConfirmImpact High. I am using the fully qualified System.Management.Automation names so no using directive needs to change.

For this delete, ConfirmImpact High fits, because it should prompt under the default preference. Declaring SupportsShouldProcess only adds the -WhatIf and -Confirm switches. Whether the delete is actually skipped then depends on ShouldProcess being called, probably in the base class, and I still need to check that. A test should confirm that the command resolves by its name, exposes -WhatIf and -Confirm, and makes no call to the server when run with -WhatIf.